The preferences screen gives no place to maintain the W/O and R/O statuses, the custom item statuses, the sign-offs, or the time clock job codes and their options. Users have to edit these lists elsewhere or not at all. The screen should offer them on their own tabs, loaded when it opens.

Today the constructor runs LoadWOOptions_01, clears mflgLoading and calls LoadOtherTabs, and that is all it loads. The log book, W/O rates and additional charges loaders are empty stubs, and a comment says their controls are not on this plain form. The W/O lists and the time clock setup have no controls on the form at all, so there is nothing to edit. The existing list controls (SetupStatus, Prefs_SmallList, Prefs_Signoff_Setup, Prefs_SmallList2) can be hosted directly rather than rebuilt, so I put them in a separate partial file and call one loader, LoadWOLists, after LoadOtherTabs.

Calling it after mflgLoading is cleared probably matters little, because the lists write as they are edited. Still, the new checkboxes read from myOptions and are saved with the other options when the screen closes. I need to check that nothing reacts to their Checked changes while they load. I also rewrite the stub comment so it points at the new tabs. A test should confirm that the two tabs appear, that the time clock checkboxes and the default job code reflect the stored options, and that editing the item statuses refreshes the sign-offs.